The IO-Link process data indices are written as bare numbers scattered through the IODD parser code, sometimes decimal 40/41 and sometimes hex 0x28/0x29. That makes the code hard to read and easy to get wrong. Use one shared, named definition everywhere.

Right now this file fills indexBitlengthMap with the process-data-in bitlength under key 40 and the process-data-out bitlength under key 41. Other places use the same indices: the service-level GetProcessDataInBitlength and GetProcessDataOutBitlength calls, GetHexForProcessValues, and two getRecordBitlengthForParameterIndex implementations. One of those implementations compares against 0x28 and 0x29 while the rest use 40 and 41. The values agree, but a reader has to convert between bases to see that. I want named constants on IoddParser, PARAMETER_INDEX_PROCESS_DATA_IN and PARAMETER_INDEX_PROCESS_DATA_OUT. IoddParser is already the type every caller reaches for, so a separate constants class isn't worth it.

Behaviour must not change. The constants have to be exactly 40 (0x28) for in and 41 (0x29) for out. Mixing them up would silently swap the in and out bitlengths. I need to update every site together, including the local variable here that is misleadingly named processDataOutByteLength even though it holds a bitlength. I'll search for any other remaining literal 40/41 index uses. A test should pin down that each constant keeps its value and that indexBitlengthMap still gets the in/out bitlengths under the same keys as before.